The shared file-utility library's dialog filter API now expects a set of file extensions rather than a single one, so our project save dialogs no longer build against it. Save and Save As must keep offering and filtering by the project file extension exactly as before, so users can still save projects.

Right now both the first-time save path (when saveProjectPath is null) and the Save As path call FileUtils.GetFilter with EDialogFilter.ProjectFile and the bare PROJECT_EXTENSION string. They pass the result to FileUtils.SaveFileDialog together with IntesisPaths.PathSaveProject, the "Save file" title, a suggested name and true. The updated library probably takes a collection of extensions so one filter can cover several types, so the single-string argument no longer matches. I could ask for a single-string overload in the library, but the library's direction is clearly towards lists. The least disruptive fix is to wrap our one extension in a one-element array at each call site. That keeps the filter meaning the same and touches nothing else in the save flow. The empty-path-on-cancel handling and the PathSaveProject update after Save As stay the same.

The same wrapping is needed wherever project save dialogs are opened in the other forms. One of those uses the SaveFileDialog overload that takes the EDialogFilter and the extension directly, and it needs the same wrapping. The same library update also renames ConnMode, DataReceptionError and ConnectionError members elsewhere, which has to be adjusted alongside. A test should check that the generated filter still lists only the project extension, and that saving with and without an existing path returns the chosen path.